The test classes label themselves with numbered jobs ("Jobs 19-22", "job 5: surfaces"). Those numbers come from an old work plan that means nothing to someone reading the tests now. The summaries and section dividers should describe only what each class and section covers.

Right now the summary on ServiceTests opens with "Jobs 19-22:". Its end-to-end divider reads "end to end, one per job". RoundTests, PurchaseTests, HazardTests, RewardTests and ScreenTests follow the same pattern. Their summaries name job ranges, and the section dividers in HazardTests, RewardTests and ScreenTests, such as "job 8: unlock for coins" and "job 16: popups and the back key", carry job numbers. Those numbers point to a plan outside the code. A reader cannot look them up, and they go stale as soon as tests move between classes.

I'm removing the job references and keeping the descriptive text that follows them. In ServiceTests the summary becomes "Notifications, share, cross promotion, and the outside services.", and the divider becomes plain "end to end". I could renumber the jobs or explain them instead, but that keeps a dependency on the outside plan, so I'm dropping them. This only edits comments, so nothing about how the tests behave changes and no new test is needed. I still need to search the other test files for any leftover "job" wording.